Printing a purchase stock-in bill comes out wrong. The supplier name and the supplier's custom fields do not appear, and the bill's own custom fields do not land where they should. The system template also does not pick up the stock-in header fields. Outbound bills have the same kind of mismatch.

A purchase receipt should print its supplier and supplier properties, a sales return its customer, and any other receipt its other party. The template designer should offer the matching field names, so printed values appear under the right labels and users can build templates for these bills.

Today the ModuleType property of the stock-in print fill switches on EnterType using a set of older names. EnterType.其他 maps to 入库单, which is the supplier branch. 上次入库 maps to 入库抄单, the customer branch. Everything else, including a purchase receipt, falls to 销售退货单, the branch that prints the other party and has no supplier or customer property columns. So a PurchaseEnter bill never reaches the supplier layout in GetData. The outbound fill has the same problem: it maps to 备料单, 退货单 and 生产领料单, and any other type gets Unknow.

The root cause is that these module names are not the ones the field lists (TableMataData) and the bill screens use. Those know EnterWarehouseBill, EnterWarehouseBill_Saled, EnterWarehouseBill_Other, and the OutWarehouseBill family. The ModuleType probably also keys the custom-field lookup that AddCustomField uses. I could keep the old names and add aliases, but that leaves two vocabularies to drift apart again. Instead I'll map the enums straight onto the names the field lists use. PurchaseEnter goes to EnterWarehouseBill (supplier), Return goes to EnterWarehouseBill_Saled (customer), and everything else goes to EnterWarehouseBill_Other. The GetData case labels get renamed to match, and their comments updated. On the outbound side, the default becomes the plain OutWarehouseBill instead of Unknow. It still takes GetData's default header layout.

Edge cases stay as they are. The supplier branch must still tolerate a null _supplierInfo by printing empty strings. The customProps.Count == 3 split must keep the column order intact, because a mismatch silently puts values under the wrong labels. Other callers that still compare against the old ModuleType names need a look.

The test should build a PurchaseEnter bill with one line, supplier, product and bill custom properties, and call GetData. It should assert that the detail row carries the item number, the quantity as a double, and the product custom column. It should assert that the header row carries the bill number, the supplier name, the supplier custom value "gold", the bill custom value "批次A", and the quantity total. It should also call AddCustomField on a fresh sheet with "系统模板" and pin the three "#"-prefixed stock-in field names at rows 11–13 of column 7.